The price list editing window still refers to the shared business library by its old name, GeaModule, and to its core helper class as GeaCore. The library is now exposed as LormeTo, with the core class named Gea, so these references have to follow for the window to build against it. Several other windows are being brought in line at the same time. The window must behave exactly as before: the same read-only rules, combo boxes, link tables, discount and commission visibility, the tiered-quantity panel and the "con IVA" label.

Today PriceListWindow refers to the library with fully qualified names and has no Imports for it. The fields KeyList and ClsObj are typed GeaModule.Listino_Chiave and GeaModule.Listino. The list type is compared against GeaModule.GEA_TipoListino members. The link tables are set up with GeaModule.GEA_SetLinkTable values. Every global flag or helper goes through GeaModule.GeaCore: GBL_AGGIORNA_LISTINI, GBL_VARIANTI, the three GetGBL_NASCONDI_SCONTO getters, GetGBL_PROVVIGIONI, GetGBL_LISTINI_SCAGLIONI, SetComboBox_Variante, SetComboBox_Divisa and IsListinoIvato. All of these now need to point at LormeTo, with the static members reached through LormeTo.Gea.

I plan a straight rename that leaves the logic alone. The read-only test keeps its shape: write permission missing, Or GBL_AGGIORNA_LISTINI False. The menu bar and the DBKey setup still get a fresh Listino built with Nothing, Nothing and #1/1/2000#, and AssociaControlli and EliminaRecord still build theirs from KeyList, Nothing and #1/1/2000#. The VENDITE/ACQUISTI label and the Cliente/Fornitore caption still depend on TIPO_ACQUISTI. The commission panel still shows only for TIPO_VENDITA when provvigioni are enabled. The early exit before adding the "Condizioni Comuni" menu is also unchanged.

One alternative is to add Imports LormeTo at the top and drop the prefixes, which is how PromotionWindow and PriceListWindow2 are written. I am keeping the fully qualified form here. This file never imported the library, so keeping full names makes the edit a one-for-one token swap and avoids clashes with names from GarroNor or ClsB_Base. Another option is a namespace alias such as Imports GeaModule = LormeTo, which would leave the old name in use. That only fixes the first half of the problem, because GeaCore is also renamed to Gea, and it would leave this window out of step with the others. A compatibility shim class is not worth adding for what is a mechanical rename.

I still need to check that the LormeTo enums carry exactly the members this window uses. Here that means GEA_TipoListino.TIPO_ACQUISTI and TIPO_VENDITA, and GEA_SetLinkTable.GEA_LNK_TABLE_ANAGRAFICA and GEA_LNK_TABLE_ARTICOLI. Other windows use members like Fornitore and Articoli on the same enum, so the older-style names here might not exist under the new library and need confirming. I also need to check that the Listino constructor overload taking a Listino_Chiave, Nothing and a date is still there, and that SetDefaultListaChiavi, Table and Elimina keep their signatures.

Beyond this file, the change reaches the other windows that reference GeaModule or GeaCore. CicliLavorazioneWindow calls GetDALRIVIK and GBL_EURO. PromotionWindow calls GetAnagRead. PriceListWindow2 uses W_ClsList, W_PKList and the VisualizzaPrezzi checks. Any project reference pointing at the old assembly probably has to be updated too. A project-wide search for "GeaModule" and "GeaCore" should come back empty when I am done, including hits inside XAML or resource strings.

A test should pin down that behaviour is unchanged. The window should open read-only when write permission is missing or when Gea.GBL_AGGIORNA_LISTINI is False. LabelTipo should read ACQUISTI with the supplier caption for purchase lists and VENDITE otherwise. PanelVariante should be hidden when GBL_VARIANTI is off, and each discount box should be hidden by its own flag. PanelProvv should appear only for sales lists with commissions on, and PanelPRZXQTA only when tiered lists are enabled. Entering a list number that IsListinoIvato reports as VAT-inclusive should show "con IVA". Saving and deleting an entry should still round-trip through Listino.